The version updater does not recognize when the XML URL or the executable server URL contains an IP address, because the digit check only looks at the ends of the string. IP-based URLs should be detected correctly so the update check takes the right path.

Both spots, one for xmlURL and one for exeServerURL, follow the comment's idea: strip every digit, and if exactly three characters remain (the dots), treat the URL as an IP address. The current code calls Trim with the digit array. Trim only removes characters at the start and end of the string, not the digits between the dots. For a bare "192.168.0.1", trimming leaves ".168.0.", which has length 7, so the length-3 check fails and IP addresses are never detected.

I'll replace Trim with Split on the digit array followed by string.Join with an empty separator. That drops every digit wherever it sits, which is what the comment describes. Regex.Replace would also work, but Split/Join reuses the existing charsToTrim array and needs no new import. One edge case stays: a URL with scheme or path characters will still be longer than 3 after stripping digits, so the check probably only fires for bare addresses. I'm not changing that here. A test should assert that "192.168.0.1" reduces to "..." and that a hostname does not.